The feature wrapper for map services is hard to maintain because every native call it makes goes through helpers with terse names that say nothing about their purpose. Someone reading the destroy path, attribute loading, geometry creation, object ID, symbol lookup, or the accessor that returns a feature cannot tell what each call does without opening the helper. I want these calls to read as what they are, matching the wider cleanup of the binding layer, so that reviewing and debugging the native bridge is practical. Behaviour must not change.

Today the `MapServiceFeature` wrapper routes everything through helpers named `tug`, `tui`, `tum`, `tuk`, `tuo`, `tuy`, `tus`, `tuu`, and `tva`. `OnDestroy` releases the cached geometry with `NativeResources.tug`. `Attributes` builds a dictionary with `cxc.tui` and then replaces values over a copied key list. `Geometry` lazily builds the object: it wraps the handle from `cxd.tuk` with `cxe.tum`, reads the spatial reference handle through `cxf.tuo`, creates it with `cxk.tuy`, attaches it via `cxg.tuq`, and caches the result. `Oid` comes from `cxh.tus`, `Symbol` from `cxi.tuu`, and `FeatureAccessor.GetFeature` from `cxl.tva`. The logic is fine; the problem is only that these names hide intent.

I'll rename the helpers at their declarations so each call reads as what it does: `Dispose`, `GetPropertyDictionary`, `Create`, `GetHandleOne`/`GetHandleTwo`/`GetHandleThree`/`GetHandleFour`, and `GetNullableLong`. I won't add wrapper methods around the old names. That would leave two names per entry point and another layer of indirection. I'm leaving `cxg.tuq` as it is for now, since I'm less sure what name describes it well.

Some helpers are shared, so the rename has to cover every caller at once. `cxk.tuy` is also used by `MapServiceLayer` to build its spatial reference, and that caller must switch to `cxk.Create` too. The same sweep runs through `DisplayTable`, `MapServiceDynamicLayer`, and probably other binding files, and it all needs to land together or the build breaks. I still need to search the project for any remaining references to the old names, including reflection or string-based lookups, which the compiler would not catch.

Nothing here should change semantics. The null check before disposing geometry, the lazy caching in `Geometry` and `Attributes`, the copy of keys before mutating the dictionary, and the nullable `Oid` all have to stay exactly as they are. The build is the main check. A test should still pin down that:
- `Geometry` returns the same cached instance across calls and carries its spatial reference;
- `Attributes` is populated once and reused;
- `Oid` can come back null;
- destroying a feature whose geometry was read disposes that geometry without error.